The list control types these tab controls rely on now live in different namespaces. The record collection and the action-type enum are under xmlControl, and the single record type is under alvaVel. This control, which lists a subject's sent and received records with date sent, date received, status and note, still names everything under euControl. It therefore no longer builds against the current control library. It should compile and behave exactly as before. The grid fill, add, edit and delete, and the selection handler all need to keep working. Nothing the user sees should change.

The control fills lstStrax in two places. The constructor sets up four column headers and field names, and InitData builds one row per objSUBJECT_EDUCATE_OUT; when there is no subject, it clears the grid and hides the menu. The action handler reacts to edit, add and del. Edit and add each rebuild one row from the object after it is saved. Each row holds the formatted DATE_OUT and DATE_IN, the TYPE_IN name looked up in dictTypeER, and DESC_IN. The code names its types as euControl.recArray, euControl.recRecord and euControl.euActionType. Those names no longer resolve because the library has been split. The collection and the enum are in xmlControl now, and the record is in alvaVel. The break is only in type names. The logic is fine.

So the fix is to requalify each reference. recArray and euActionType go to xmlControl, and recRecord goes to alvaVel. One option is a using directive or an alias at the top of the file. Another is to leave a forwarding type behind in euControl. Both hide where the types really live, and this file, like its siblings, already uses fully qualified names everywhere. I'll keep that style so every control reads the same way and a later namespace move is easy to find by search. The record and the collection end up in different namespaces, which looks odd. I'll follow the library as it is and won't paper over it here.

The event handler signatures need care. lstStrax_SprActionEvent and lstStrax_SprSelectEvent are probably hooked up by the designer. Their parameter types have to match the control's event delegates exactly, which means xmlControl.euActionType and alvaVel.recRecord. If they don't match, the wiring fails to compile rather than failing quietly. AddData and EditData must also accept an alvaVel.recRecord, and FillData must accept an xmlControl.recArray. I still need to confirm those signatures in the library. I'll keep the enum members this file compares against (edit, add, del) unchanged. The sibling controls use different member spellings, so I need to check that these three names still exist on the relocated enum. The del branch and the empty-subject path otherwise stay the same.

The same rename has to go through every control that hosts this list. That includes the two SRO tabs built on objSUBJECT_STAG, the complaints tab built on objSUBJECT_JALOB, and probably others as well. A project-wide search for euControl should come back empty once the work is done. Any leftover reference is a compile error, so the build itself will catch what I miss.

For testing, the first thing is that the project builds. Beyond that, a check of this control should confirm a few things. Loading a subject with records shows four columns in the order sent date, received date, status name, note. Adding a record appends a row with those values. Editing replaces the current row with values read back from the saved object. Deleting still removes the row. Loading no subject should leave an empty grid with the menu hidden.